When the "sauvegarderPassword" setting is off, the login form's password field is cleared, but picking the last session still does not reliably ask for the password. It can log in directly with the password still held for that session. With password saving off, the user should always have to type the password.

Today, when building `FormulaireModel`, I clear only `Pwd` when `sauvegarderPassword` is false. `derniereSession` keeps its `Mdp`, which is probably the same session object the list hands back on a tap. The check around line 227 only tests `session?.Mdp == null` before deciding between showing the prefilled form and authenticating directly. So a session that still carries a password skips the form. An empty string would also skip it, leading to an authentication attempt with an empty password.

I plan to blank `derniereSession.Mdp` in memory when saving is off, guarded against a null session, and then fill `Pwd` straight from it. I will also widen the check to `string.IsNullOrEmpty`, so the empty value I set sends the user to the form. Clearing only the form value is not enough, because the tap path reads the session, not the form. I still need to check whether anything else persists `derniereSession` after this point, since the intent is to change only the in-memory copy. A test should cover two cases. With saving off, tapping the session shows the form with user and base prefilled and the password empty. With saving on, the stored password still authenticates directly.